In the method that loads a protocol config, the local list `LstConfigModel` is named almost like `lstConfig`, and its PascalCase name reads like a type or member. The two are easy to confuse. It should get a clear name for what it holds, with no change in behaviour.

Right now the method looks up the `KR_PROTOCOL_CONFIG` row by `PK` where `DR` is false. If the row exists, it deserializes `SCONFIG` into a list of `ConfigModel`, keeps only the entries whose `ChannelType` equals `SCHANNELTYPE`, and if any remain, it deserializes `SCONFIG` again into `lstConfig`. The filtered list only serves as a check on what is stored. Its name, `LstConfigModel`, is nearly the same as `lstConfig`, so it is easy to read one for the other. The PascalCase also breaks the usual local-variable style.

I'm renaming it to `savedConfig`, which says it is the stored configuration that gets checked. I'm not restructuring anything: the null check, the `FindAll` filter, the `Count() > 0` condition and the second deserialization stay exactly as they are. If the row is missing, `savedConfig` stays an empty list, so `config.SCONFIG` is not read, same as before. The variable is local, so no other code needs to change. Existing tests for this method should pass unchanged, since the results for both matching and non-matching channel types do not change.